Several local variables in the colour-sort form have names that make the code harder to follow than it needs to be. Some are cryptic abbreviations, the file-open dialog is named as if it were a save dialog, and one flag reads as the opposite of what it tracks. Anyone maintaining the value sorting, the range-bound adjustment, the category element lookup or the settings-file loading has to work out what each variable holds before they can reason about the logic. The names should say what each variable holds, and the form should behave exactly as it does now.

The form holds several short methods whose logic is simple but whose locals hide their meaning. In the value-list sorting, `dc` collects the parsed numbers and `dcs` collects reference-level names. After collection, `dc` is sorted numerically, `svList` is cleared and rebuilt from `dc` if it has any entries, and otherwise from `dcs` in collection order. The comments already explain this. The names don't, so a reader has to track which list is which across the whole block. I'm renaming them `numericValues` and `levelNames` so the `if`/`else if` reads the way the comment describes it.

In the range grid handler, `value1` is the text of the current row's upper bound and `ddV` is that value plus one, which is written into the next row's lower-bound cell when that cell is non-null. `upperBound` and `nextLowerBound` say this directly. In `ElemListBySelCat`, `elem` holds a collection, so `elems` fits better. The no-break loop, where the last matching category wins and the list stays empty on no match, is unchanged.

The file-loading branch creates an `OpenFileDialog` but calls it `sfd`, which reads like a save dialog and is likely to confuse anyone comparing it with the save path. I'm calling it `ofd`. Every use in that branch needs the new name: `Filter`, `Title`, `ShowDialog`, both `FileName` checks and the `open` call. I'm keeping this to names only, so the dialog's property values and the empty inner block after the `OK` check stay as they are.

The flag is the one that needs the most care. `isAdd` starts true and is set to false only once an entry with `Down` different from `Up` is added to the list. Bindings are reset and the grid rebound only when `!isAdd`. So the flag really means "nothing has been added yet", and the current name states the reverse. I considered inverting it to an `added` flag that starts false. That would mean flipping the initial value, the assignment and the condition together, and it changes more than a rename should. Renaming it `noneAdded` keeps every value and test identical while making `if (!noneAdded)` read correctly. The comment above the `Down == Up` check mentions the flag by name, so it has to change too, or it will point at a variable that no longer exists.

None of these locals leaves its method, so no other file should need touching. I'll still search the file to make sure no other method reuses a name like `dc` or `elem` for something unrelated, and that I'm not shadowing a field. Edge cases stay as they are: a level-name-only selection still keeps collection order, a mix of numeric and level values still shows only the numbers, a cancelled dialog still leaves `FileName` empty so nothing loads, and a first range entry with equal bounds still skips the rebind.

A test should pin down behaviour rather than names. Numeric values like 900 and 1200 should still sort with 900 first. Level names alone should still come back in their original order. Editing an upper bound of 1000 should still put 1001 in the next row only where that row already has a lower bound. The category lookup should still return the last match or an empty list. Loading a file whose first range entry has equal bounds should leave the grid bindings untouched, while a file with a valid first entry should rebind them.